Sending a UI element to the back puts it ahead of its parent in the draw order, and its child elements stay where they were, so they lose their place relative to it. Separately, setting a negative language index should do nothing rather than misbehave. Back-ordering should keep a parent-then-children hierarchy intact.

Today SendToBack removes the element from SPContainer.lstElements and reinserts it at Parent.Index, or at 0 when there is no parent. Inserting at the parent's index places the element before its parent, which breaks the expectation that a parent comes first. The element's own children in lstEle are also left untouched, so after the move they may sit far from it in the list. I'll insert at Parent.Index + 1, directly after the parent. Then I'll walk lstEle from the last index down to 0 and call SendToBack on each. Each child reinserts itself right after this element, so going in reverse ends with the first child nearest the parent. The recursion also handles grandchildren. One thing to check is that Parent.Index is read after the removal, so the index isn't off by one when the element came before its parent.

In Language_Set, a negative intLanguageIndex makes the while loop add nothing, and then lstLanguages[intLanguageIndex] throws. An early return when the index is negative is the simplest fix, placed next to the TextOverride check. Tests should cover three things: a parent with several children keeps parent-then-children order after SendToBack, the children's relative order is preserved, and Language_Set(-1) leaves the text unchanged without throwing.